The print bridge class spells out fully qualified framework types in several method signatures, for example System.Threading.Tasks.Task. This is noisy and inconsistent with the rest of the code. I want these signatures to use the short type names, matching the other files being tidied the same way. Behaviour must not change. The code should only become easier to read.

In PuenteDeImpresion, three async methods declare their return types with the full namespace. Recibir returns System.Threading.Tasks.Task. Atender returns System.Threading.Tasks.Task<Dictionary<string, object?>>. Imprimir returns System.Threading.Tasks.Task<CoreWebView2PrintStatus>. Other types in the file, such as Dictionary, JsonElement and PrinterSettings, are already written short, so the long form is just clutter. The same cleanup is happening in ServidorDeSiempre, where System.StringComparison and System.StringComparer become StringComparison and StringComparer. Both edits depend on System and System.Threading.Tasks being in scope. That probably comes from implicit or global usings in the project, but I still need to confirm it. If it doesn't, I'll add a using directive at the top of the file instead.

I'm keeping this purely cosmetic. Adding a type alias or touching the method bodies would go beyond the goal. One edge case I need to rule out is anything else named Task or StringComparer in scope, for example from the WebView2 or printing namespaces, which would make the short name ambiguous. The compiler will flag that. There is nothing new for tests to pin down, because the signatures resolve to the same types. The existing tests around the print settings and the message handling should still build and pass unchanged.